The zone and channel editing code repeats the same hard-coded limits in many places: 16 channels per zone, 64 zones, 8 alarm systems, 1000 contacts, 16 scan lists, 32 PTT codes, 250 group lists and 10-byte list names. The channel import also reads its spreadsheet columns by bare numbers. When a limit or column layout changes, every copy has to be found and edited by hand, and a missed copy makes checks disagree. The numbers should each be defined once and shared, with no change in what users see today.

Today this form enforces its limits with literals scattered through its handlers. InitZones stops listing a zone's analog or digital channels at the first slot whose ChannelNo is 0 or above 16. The add, insert, paste and import paths each check `16 == cnt` before creating a channel. Zone adding caps at 64 in the else branch. Alarm adding stops at 8, contacts at an index of 1000, scan lists at 16, PTT codes at 32 and group lists at 250. Both scan-list and group-list naming cut the GB2312 name bytes to 10. The grid form that shows a zone's channels repeats the 16 again in its import buffer size, its MaxRowsCount, its empty-slot test and its add check. Nothing ties these copies together, so a new radio model with a different channel count would need every one of them found by hand.

I want each limit in one named place, so I am referencing a shared Constant class: MAX_CHANNEL, MAX_ZONE, MAX_ALARM, MAX_CONTACT, MAX_SCAN, MAX_PTT, MAX_GROUP and LIST_NAME_LEN. The grid form needs a using for ZENTANIX.Pol to reach it. Keeping the values as literals with comments, as the code does now, is what got us here, because the comments already say things like "matches the ChannelNo > 16 stop in InitZones" just to keep people in step. A named constant makes that link part of the code. I am not touching the 23 in the ImportData column dimension, since that is a column count and not one of these limits.

The import routine has a second, similar problem. It already reads some cells through named indices such as col_txfreq and col_slot, but others still use bare positions: 1 for the alias, 2 for the channel type, 3 for bandwidth, 4 for the colour code, 6 for RX frequency, 7 for RX squelch, 8 for the group list, 9 for alarm, 16 for power and 22 for TX DCS. I am moving all of these to col_name, col_attr, col_band, col_cc, col_rxfreq, col_rxsql, col_glist, col_alarm, col_power and col_txdcs, so the whole column map reads the same way. Each one must hold exactly the number it replaces, or an import would quietly put values in the wrong fields.

The key constraint is that behaviour stays identical. MAX_CHANNEL must be 16, MAX_ZONE 64, MAX_ALARM 8, MAX_CONTACT 1000, MAX_SCAN 16, MAX_PTT 32, MAX_GROUP 250 and LIST_NAME_LEN 10. LIST_NAME_LEN sizes a byte array, so it has to be an integer. The ChannelNo comparisons take a byte against the constant, and that is still a plain numeric compare. One small detail is the group-list message. It used to format `(byte)250`. If MAX_GROUP is an int, the formatted text is still "250", so the message does not change. The contact check stays an equality test on the highest index, as before. I am only renaming the number, not changing the check.

The comments that quote the numbers ("at most 16 channels", "10-byte GB2312 name cut") still describe the behaviour correctly, so I leave them. Other forms or files that hard-code the same limits probably exist and still need a look, but this work covers the zone editor and the channel grid form.

Tests should fix the current behaviour in place. A zone with 16 channels must refuse add, insert, paste and import with WM_MaxChannelNum, and an import should keep the rows added before the stop. InitZones must still stop at a ChannelNo of 0 or 17. Adding a ninth alarm, a 17th scan list, a 33rd PTT code or a 251st group list must be refused. Scan and group names longer than 10 bytes must still be cut to 10. A sample import sheet should fill alias, frequencies, bandwidth, power, squelch, colour code, group list and alarm exactly as it does now.